The chart-of-accounts edit form still refers to the shared framework by its old root namespace, Draberix. That covers its using directives, the base class mdlBaseEdit, the kcmCombobox and kcmTextBox controls, Msg.Information, enmStatusForm, ConvertValue, TipoTransEnum and SolusApplication. The framework is now published under the Kcms root, and the rest of the WELRARIO application is moving to it at the same time. Until this form follows, it will not compile against the renamed library. The form should build and behave exactly as it does now, referencing only Kcms. Its messages, validation and save logic stay the same.

Today mdfCadPlanoContas pulls in Draberix.Models, Draberix.Database, Draberix.Dialog and Draberix.Class, and derives from Draberix.Models.mdlBaseEdit. Besides those directives, the file fully qualifies framework types in many places. The designer field declarations and the InitializeComponent constructors for kcmCombobox and kcmTextBox use full names. So do the user messages through Draberix.Dialog.Msg.Information, and the switch cases on Draberix.Models.enmStatusForm in CarregaFormulário and Gravar. The calls to setEditPlanoContas pass Draberix.Solus.Financeiro.DO.TipoTransEnum, the Tag conversions use Draberix.Class.ConvertValue.ToInt, and btnHelpSped_Click calls Draberix.Solus.SolusApplication.AbrirBrowserLinkSped.

The need is purely the rename. The framework's root namespace is now Kcms. NewBaixa, frmPrincipal and frmCadHistoricoContas are being switched from Draberix to Kcms alongside this form, so once the library reference changes, every Draberix-qualified name here stops resolving.

I could shorten things by leaning on the using directives and dropping the full qualifications. I won't. The designer code always writes fully qualified control types, and the VS designer would regenerate them that way anyway. Keeping each qualified name and only swapping the root segment keeps the change mechanical and easy to review. It also avoids ambiguity with any same-named types in System.Windows.Forms or WELRARIO. A namespace alias for Draberix is also out, because the goal is to stop naming it at all.

There are a few edge cases. TipoTransEnum lives under Solus.Financeiro.DO, and SolusApplication under Solus, so both assume those sub-namespaces kept their structure under Kcms. The other files suggest this, since they reference Kcms.Solus.Financeiro and Kcms.Solus.Data, but the DO part still needs a check against the new assembly. The Portuguese message strings, such as "Já existe outro plano de contas com este código!", stay byte-for-byte the same. The SQL against PLANO_CTA_CONTABIL, the SUP_ID logic and the Insert/Update paths don't change either. Any resources or .resx entries that embed Draberix type names, and the project file's assembly reference, probably need updating too, and I should look at those.

Beyond this file, every other form in WELRARIO that touches Draberix needs the same treatment, because a single leftover reference breaks the build. After the edits I'll search the whole solution for "Draberix", including designer files, to catch stragglers.

For verification, the main check is that the solution compiles with no Draberix reference left. Then a quick manual run of the form in Incluir and Alterar modes should confirm a few things. The title text must still switch between "Incluir Plano de Contas" and "Alterar Plano de Contas". The duplicate-code message must still appear. The contabil debit and credit buttons must still fill the text, label and Tag through setEditPlanoContas. A test pinning CarregaFormulário's mode handling and the code-format validation messages would guard against regressions in behavior that should be untouched.